The receipt printed from the sandoq sales form shows the wrong number in its invoice-number field: it shows the total price. The receipt should carry the real invoice number so that a printed slip can be matched to its sale. This applies to a sale being created and to a saved one reopened for printing.

In the print path, the report field `factorNo` is set from `nTextBox1.SimpleText`. That same textbox is converted to a double for `totalPriceWithTakhfif` a few lines later, so it holds the total. The receipt therefore prints the amount where the invoice number belongs. The invoice number itself is the `code` column of `factorHeader`. When `headerPK` is 0 the sale has no header row yet, so I take the next number from `Class1.maxNumberFactor("sandoq", PublicVars.fpCode)`, which probably returns the next free code for that factor type and fiscal period. Otherwise I read `code` for `headerPK` with `MainAction.PublicScalarParams`. That is more reliable than reading any textbox, and `dailyCode` is already used for `code` and `dailyCode`, so it is not the invoice number.

I should check that `maxNumberFactor` really returns the next number and not the current maximum. The test pins this down. It seeds a header with code 6 and saves a sale through `buttonX72`, then reopens the form with `dPK` set to the newest header. It prints through `toolStripMenuItem2` and expects `factorNo` to be 7.